MathHelper.RotateVector2 takes a clockwise angle in degrees, yet it turns vectors counter-clockwise. Rotating (2, 0) by 90 gives (0, 2) where (0, -2) is expected. Callers that depend on the parameter name get mirrored rotations. The function should rotate clockwise, as its parameter promises.

RotateVector2 converts clockwiseAngle_Deg to radians and then applies x·cos − y·sin and x·sin + y·cos. That is the standard counter-clockwise rotation matrix in a y-up plane. The name of the parameter says clockwise, so the sign of the angle is effectively inverted. I could negate the angle before the trig calls, but that reads as a hack. Instead I'll write the clockwise matrix directly, x·cos + y·sin and −x·sin + y·cos, so the formula matches the intent. The degree-to-radian conversion stays as it is.

The existing test in HelperTests asserts that rotating (2, 0) by 90 yields y = 2. That encodes the wrong behaviour, so the expectation becomes −2, with x still 0 to 4 decimal places. Callers that silently relied on counter-clockwise output probably need a look, since their results will flip.